The blog push endpoint has three problems. Its "ok" and "error" reply texts come straight from request parameters and are written back unencoded. It also accepts one fixed verify value in addition to the verify value configured in the site's settings. When it saves pictures referenced in a pushed post, it fetches any address it is given, including internal ones, and follows redirects. It also overwrites a picture with the same name that was pushed earlier that day. Replies should be plain text, only the configured verify value should be accepted, fetches should reach only public hosts, and earlier pictures should be kept.

The page reads its reply strings from the `Retrun[ok]` and `Retrun[error]` request parameters, spelled that way for reasons that are unclear. The defaults are "[ok]" and "[error].{0}", and the page later writes these strings out as its response. Because the caller supplies them, any markup they contain goes out as it came in. I want to HTML-encode them when the fields are initialised, so every later use gets the encoded form. The format placeholder {0} has no characters that encoding changes, so the error message can still be formatted. The defaults contain nothing that encoding alters either, so existing clients see the same replies.

The verify check compares `AppVerify` case-insensitively with `Settings_AppVerify`. It also accepts one fixed literal that has nothing to do with the site's settings. That literal should go, so only the configured value gets through. Any client that depended on the literal will stop working, and that is the intended result.

When a picture is saved, the code builds `entity.FilePath` from today's date and the file name, maps it under the portal home directory, and downloads to it. If a file with that name already exists for the day, it is replaced. Uploads already number duplicate names, so I'll follow the same approach. I'll split the name into stem and extension and try stem_1, stem_2 and so on until `fileInfo` points at a file that does not exist. `entity.FilePath` has to be rebuilt on each try so the stored path matches the file on disk. The directory creation stays after the loop. On the first try the directory may not exist yet, so `fileInfo.Exists` is simply false and the loop does not run.

The download itself uses `WebClientX.DownloadFile` on whatever `imageUri` the post contains. Before downloading, I'll resolve the host and refuse the fetch if any resolved address is not public. I check every address, not just the first, because a host can resolve to a mix of public and internal addresses. IPv4-mapped IPv6 addresses are converted to IPv4 so they go through the same byte checks. The IPv4 ranges I reject are 0/8, 10/8, 127/8, 169.254/16, 172.16/12, 192.168/16 and 100.64/10. On the IPv6 side I reject fc00::/7, link-local, site-local, loopback and the unspecified address. On refusal the method returns 0, which I take to be the "not saved" result, though callers still need a look to confirm that. The check runs inside the existing try, so a DNS failure lands in the same catch as a failed download.

Checking every address is not enough if the server follows redirects, because a public host could redirect the fetch onward. So the client is created with `AllowAutoRedirect = false`. That needs `WebClientX` to expose such a property and pass it to the underlying request. I still need to check that class and probably extend it. Refusing redirects means a picture behind a redirect is no longer saved. I accept that cost.

Tests should cover the following. Reply parameters containing angle brackets come back encoded, and the default "[ok]" and formatted error texts are unchanged. The removed literal is rejected while the configured value passes. Pushing the same picture name twice in one day produces name.ext and name_1.ext, and a third push produces name_2.ext, each with a matching stored path. Hosts that resolve to each rejected range, including a mapped IPv4 loopback, are refused, while a public host is downloaded. A redirecting URL does not fetch its target.